There is no test showing that a role created through the GAM role API can be read back. The existing permission tests only rely on imported data. A test is wanted that inserts a role, fetches it again by its database id, and checks its description and GUID. This guards against silent regressions in role persistence.

The existing tests in this class call ImportAndConnect and then check HasPermission for document permissions. Roles created at runtime through GAM.API.roleapi are not exercised anywhere. I want a round-trip test. It builds an SdtRoleSDT named and described "Auditors" and executes "Insert", asserting that the error code is 0 and reporting the code and message if it is not. Then it looks up the new roleid with GamDatabase.Scalar against the role table, filtered on roledsc. It runs "Display" on a fresh SdtRoleSDT with only gxTpr_Id set and checks the returned description and GUID.

I close the context's connections after each API call, probably so the insert is committed before the raw SQL read and so nothing is left open between calls. I trim the description and GUID before comparing, because the stored values are probably padded character fields. The GUID check only requires a non-empty value. It pins down that one was generated on insert, not any particular format. I look the id up through SQL instead of reading it from the inserted object, because it is unclear whether Insert fills gxTpr_Id back in.